The UI scripts clone GameObjects with Instantiate and then cast the result to GameObject, using either `as GameObject` or a `(GameObject)` prefix. The generic Instantiate already returns the argument's type, so these casts are redundant noise and they hide what the code does. We want them gone across the project, with no change in behaviour.

In UISuperfoodShop, both cart-animation branches clone the clicked box into `clon` with `Instantiate(go.gameObject) as GameObject`. GetItemBox does the same with `originalItemBox.gameObject`. The argument is already a GameObject, so Unity's generic `Instantiate<T>` resolves to T and returns a GameObject. The `as` cast can never fail and can never produce null. It only adds clutter, and it suggests that the result might be some other type. Dropping it gives the same object and the same behaviour. The LayoutElement, canvas and SetParent handling that follows stays as it is.

The same pattern appears in many scripts. Some use the `(GameObject)` prefix form and some pass a position and rotation, so I'll clean them all up together and keep the code consistent. I'm not touching the inner `(GameObject)this.origianlBoxItem.gameObject` cast inside UIFoodScreen's argument. There's nothing here to test beyond the project still compiling and the clones still behaving as before.